Some settings values arrive under names our enums do not define. Examples are "Standard", "Predict" or "Both" for prediction mode, "Extended" for the speller options, "FunctionKeys" and "TenKeys" for suggestion hotkeys, "None" for school mode, and similar names for toolbar, view-mode and hotkey enums. These names probably come from imported or stored configuration. Reading them by name fails today, so the user's choice is lost or falls back to a default. Each such name should resolve to the matching existing option.

Right now each settings enum only knows its own member names. PredictionMode has PredictNextWord = 1 and Nothing = 3, plus a PredictThisWordOnly member. SpellerSchoolMode has Primary, Secondary = 1 and High = 2. The other enums are similar. Any by-name lookup of a foreign label, such as Enum.Parse or TryParse, fails for these names. The simplest fix is to declare the foreign names as aliases that share the underlying value of the member they mean: Standard and Both map to PredictNextWord, Predict to PredictThisWordOnly, None to Primary, Extended to High, Advanced, Large or SuggestNew, and FunctionKeys and TenKeys to Fkeys and Didgits. The sibling enums get the same treatment. Declaring the mapping on the enum itself makes every by-name reader accept it without touching each loader. A separate translation table in the settings reader would also work, but it would have to be kept in sync everywhere values are parsed.

Aliases do have side effects I need to check. ToString and Enum.GetName on a value that has several names may return any of them, so saving a setting could write "Both" instead of "PredictNextWord". Any code that persists by name probably needs to use the canonical member explicitly. Enum.GetValues will also return duplicate values. The aliases carry no Description attribute, so any combo box or localisation helper that walks fields or values needs a look, to make sure no duplicate or undescribed entries appear.

Tests should check that parsing each alias gives the intended value, that saving and reloading writes the original member name, and that UI option lists stay unchanged.